On platforms other than Windows, Mono never raises SystemEvents.PowerModeChanged, so the tray form has its own once-a-second check of the power source behind a platform test. That puts platform-specific emulation in the form, apart from the stub layer that already supplies what Windows would deliver for display changes and hotkeys. Plugging in or unplugging AC power should still be handled as a StatusChange, but it should come from that same stub layer, so the form carries no special case for non-Windows systems.

Right now the form's startup checks Environment.OSVersion.Platform against Win32NT. When the platform is not Windows NT, WatchPowerSource starts a WinForms Timer with a 1000 ms interval. It reads GetSystemPowerStatus, compares ACLineStatus with the previous reading, and on a difference calls PowerManager.SystemPowerChangeEvent with a StatusChange argument. The stubs class already runs a System.Threading.Timer, _watcher, at 250 ms wherever stubs/winapi cannot post to the window. That watcher exists to emulate missing Windows notifications, so the power-source poll belongs there rather than in a second timer in the form.

I plan to add a static _acLineStatus next to _displayChanges and take its baseline in the same spot the watcher gets created. So the _watcher ?? assignment becomes an explicit null check that reads GetSystemPowerStatus before starting the timer. That keeps the state at startup from being reported as a change, and taking the baseline only once stops a later registration from resetting it. At the end of Watch, after the queued messages have gone to CallWndProc, I compare ACLineStatus again. On a difference I store the new value and call SystemPowerChangeEvent, with the resolved SystemTrayForm as sender. Only the AC line status is compared, as before, so changes in battery level alone still raise nothing. The form then drops WatchPowerSource and its platform check, and keeps its PowerModeChanged subscription, which Windows still uses.

A test should pin down three things. Flipping the stubbed ACLineStatus produces exactly one StatusChange. An unchanged status produces none. The status present when the watcher starts produces none.